The memory section of the report has a row titled "Доступно Windows". It shows how much memory Windows received and turns into a warning when that is less than three quarters of the installed total. We no longer want this row in the report. Its number and its warning can send users chasing a fault that may not exist. The section should show only installed memory and the share in use during the check. The in-use figure and its grading must keep working exactly as before.

Today the memory analysis reads TotalVisibleMemorySize and FreePhysicalMemory from Win32_OperatingSystem. The visible size, when positive, goes into MemoryFacts.VisibleKb. The section builder turns that into the "Доступно Windows" item and grades it Warning when vis * 1024 < total * 3 / 4, where total is the sum of the module sizes from the board table. That comparison sets an OS-reported figure against a table-derived one. I think that is where misleading warnings probably come from.

A looser threshold, or keeping the row but ungraded, would still leave a figure we don't trust. So I'm dropping the row entirely. VisibleKb exists only to feed that row, so the property and its assignment go too. Before deleting it, I still need to search the project for any other reader of VisibleKb. The local `visible` value has to stay, because UsedShare is computed from it: 1 - free / visible, and only when visible > 0 and free is known. That guard and the "Занято при проверке" item, with its text and grading, are not touched.

In the tests, MemoryWindowsDoesNotSeeIsGraded asserts a grade on an item that will no longer exist, so it gets removed. It also checked that the used-share item stays ungraded when little memory is in use. That check is worth keeping, probably in an existing or new test of the used-share grading. A test should also pin down that the memory section no longer contains any item titled "Доступно Windows", even when the visible size is far below the installed total.